Several gameplay scripts use one-letter or misspelled names such as `i`, `d`, `temTDO` and `Anscers`, which makes the option and property logic hard to follow. The names should say what they hold, and gameplay behaviour must stay exactly the same.

In ThesisDefenseOptions, `ShowOption` walks `ButtonList` with a foreach and uses a private field named `i` as a running index into `Options`. That index sets the letter prefix through the `OptionLetters` cast, the option name, and whether the click listener passes true or false to `ClickOption`. The name `i` says nothing about this. Because it is a field and not a loop variable, it is also easy to mistake for leftover state. I am renaming it to `optionIndex`. I would also like to turn it into a local or switch to a for loop, but I am keeping this pass to naming only so that nothing about control flow or scope changes. If anything else in the class refers to `i`, the compiler will report it.

The same cleanup applies in ThesisDefense (`answers`, `option`, `optionsPanel`) and in ArrangeSubject, where `d` becomes `propertise` or `box`. The listeners do not capture the index, so the rename cannot change which answer each button reports. A check should confirm that each button still shows the same lettered text and that only the correct option triggers `ClickOption(true)`.